The test suite repeats the same setup plumbing in many places. Both exchange test classes declare their own copies of the exchange service names and type identifiers. Each also has its own constructor that waits out the database job and logs in as the predefined administrator, plus its own Call and Messages helpers. Other fixtures write their own polling loops for the database job and their own logins with reference-book rights. These copies have already drifted apart, for example in retry limits and in which errors they tolerate. I want each of these setups to exist in one place, so that a change to the login or the wait only has to be made once.

Right now ExchangeTests and ExchangeFolderISTests carry the same block of code, copied line for line. It holds four constants: the IS and Message service names and their two type GUIDs. It holds the _Program and _User fields, and a constructor body that calls SecurityTests.WaitForDatabase and then SecurityTests.Login with SecurityTests.Admin and an empty password. It also holds a Call wrapper that passes the user token, and a Messages helper that fetches rowData through GetTableData_3afb193593c24e74b9724fcd95470cc6 for rows 0 to 1000. The only real differences between the two classes are their fixtures, one ProgramFixture and one FolderISProgram, and the IS constant each one tests, EmptyIS or FolderIS.

I'm moving that shared part into an abstract base class, ExchangeCalls, whose constructor takes a TestProgram. The constants become protected, and so do the fields and helpers. Each derived constructor then shrinks to a call to base(fixture.Program). ExchangeFolderISTests still keeps its _Fixture, assigned in an expression-bodied constructor. I could have written a static helper class instead, but the derived tests use _Program, _User, Call and Messages unqualified throughout their bodies. Keeping those names inherited leaves every test method untouched. The base class is not a test class and has no [Fact] members, so xUnit won't pick it up. The [Collection("program")] attribute and the IClassFixture declaration stay on the concrete classes, which is where xUnit looks for them.

The same kind of duplication shows up across the rest of the suite, so I'm handling it at the same time. AttachmentTests has a private LoginWithReferenceBooks that polls Login up to 600 times. It only catches InvalidOperationException whose message mentions maintenance mode. The reference-data test class has its own LogInWithRightsOnReferenceBooks. That one polls dbUnderMaintenance, grants the rights on the user's own Ref, and logs in a second time, because the principal keeps the permissions it had at login. I'm promoting the AttachmentTests variant to SecurityTests.LoginWithReferenceBooks, built on WaitForDatabase and Login, and pointing both callers at it. One thing needs a careful look here. The reference-data tests used to rely on that second login so they would pick up the newly enabled actions. The shared version returns the first token and grants the rights through the administrators' role. I have to confirm that the permission check re-reads the role's rights, or those tests will start failing for lack of permission.

The documentation fixture ran its own loop of up to 1200 login attempts. The profiler fixture polled ProfilingSession.Query up to 600 times. Both now go through WaitForDatabase. That means they inherit its limit and its exception filter, and I should check that these suit both fixtures. The report polling inside SecurityTests is also duplicated, and I'm moving it to WayBillTests.ReportHtml and WayBillTests.Texts.

For edge cases: ExchangeCalls calls WaitForDatabase before Login, exactly as the derived classes do today, so the order of the two steps doesn't change. Because the base constructor runs before _Fixture is assigned in ExchangeFolderISTests, nothing in the base constructor may touch the fixture. At present nothing does.

This is a refactoring, so no new test is needed. The existing exchange tests should pass unchanged against both the shared program and the FolderIS unit program. The attachment, documentation, profiler and reference-data fixtures should still start, log in, and get the rights they need.